The corner window object no longer fits the rest of the sketch code. The object-type enum now uses short names without the "Object" suffix, the shared `UpdateInputs` contract names its tuple elements `Type` and `Message`, and the wall search hands back the two walls differently. Bring the corner window in line so the plugin builds again and corner windows still place, rebuild and report errors as before, with the new type name.

Right now `CornerWindowObject` reports `EnglishName` as the name of `PeldatroObjectType.CornerWindowObject`. Its `UpdateInputs` override names its tuple `(ShortPropertyPath, ChangedValue)`, and it calls `FindTwoIntersectingWalls` with `out _firstWall, out _secondWall`. The same cleanup is running across sibling objects: bay window, door with window, beds, cabinets and grids move to short enum names, and every `UpdateInputs` override switches to `(string Type, object Message)`. The enum member is probably now `CornerWindow`. C# will not let an override rename tuple elements, so this override has to use `Type`/`Message` too. The wall search's last two parameters are probably `ref` now.

I'll use `nameof(PeldatroObjectType.CornerWindow)` rather than a string literal, so a later rename is caught at compile time. `EnglishName` now yields "CornerWindow" instead of "CornerWindowObject", so anything that stores or compares that string still needs a look. The body of `UpdateInputs` only changes the tuple names. For the wall search, passing the nullable fields by `ref` is fine because fields are always definitely assigned. If the search returns false and leaves them untouched, the `||` short-circuits before the thickness check reads them, and the corner-placement error is set either way. A test should check that `EnglishName` equals "CornerWindow". It should also check that a point away from a corner, or two walls of different total width, gives the corner-placement error.